The closure classes nested in ViewModule have names like tb, oh, vh, adj and adk. These say nothing about what each view step does, so stack traces and the debugger are hard to follow. Each class should get a name that describes its role.

The class tb is a closure that takes a DateTimeOffset. It produces a Writer of ViewOutput whose result is either a MessagesView or a ViewError. Its summary says the time is used only to derive the key of the online message list. I am renaming it RecentInitiatorMessagesAtNow so the name says what it computes and that it is driven by "now". I am not keeping short names with longer XML comments, because those names still show up bare in stack traces. The generic parameter list, the base type and the body stay exactly as they are. Only the identifier changes, so behaviour cannot move.

The sibling closures get the same treatment in their files. If any have explicit constructors, those must be renamed along with the class, as vh's is. Any comments that mention the old names need updating too, such as adk's summary that refers to adj. Every construction site of tb elsewhere in ViewModule probably needs the new name as well, and I still need to check that with a search. A test only needs to confirm the project builds and the message view renders as before.